The abstract read hook on WorkingHoursScriptBase has a generic name, UpdateFeatureValueInternal, that hides its job. Its job is to read working hours from the device. It should be named to match its write counterpart, WriteWorkingHoursCore, so subclasses and readers can see the read/write pair at a glance.

Right now WorkingHoursScriptBase declares four abstract members that subclasses fill in: ApplyWorkingHours, UpdateFeatureValueInternal, WriteWorkingHoursCore and OnMessageReceived. The read path clears the WorkingHours feature data and queues UpdateFeatureValueInternal as a Read action. WorkingHoursSetter and WorkingMinutesSetter implement that hook by calling ReadMemoryBank against their memory locations, passing OnMessageReceived as the callback. So the hook is purely "read working hours from the node". Its name reads like a generic feature-update step and doesn't mirror WriteWorkingHoursCore. Renaming it to ReadWorkingHoursCore makes the pair symmetric.

This is a pure rename with no behavior change. The queued lambda, the clear-before-read, and the ReadWriteStatus.Read tag all stay the same. Both overrides and their cref doc comments need updating, or the build breaks and the docs go stale. Other derived classes, or reflection and string references to the old name, probably don't exist, but I'll search the solution to confirm. Existing read tests should still pass unchanged.